The partial files of GameWorld don't agree with each other or with the rules types they call. They sit in different namespaces: Obverio, Obverio.Shared.World, Obverio.Server.Simulation, and one file with none at all. They also still use old enum member names and old parameter names. Because of this the server doesn't build. All parts of GameWorld should be one class again, and the code should compile against the current rule APIs without any change in behaviour.

A partial class only merges when every part shares the same namespace. This file declares plain Obverio, while sibling parts use other namespaces or none, so the compiler ends up with several unrelated GameWorld types. I'll move every part into Obverio.Server, the namespace the new guild records already use. Inside this file, three spots refer to names that probably no longer exist. KingdomId.None is used as the offline fallback in the whois-style reply, and I'll write default there instead. I assume that is still the zero/none kingdom, and HasKingdom = exists keeps telling clients not to trust the field anyway. FishGrillResult.Cooked/Burnt become Ok/FireOut. FishingPhase.Biting/Hooked become Bite/Reeling.

The grill mapping needs care. SheetDirty must be set exactly when the inventory changes. If FireOut doesn't consume the fish, marking it dirty costs only a redundant save. Missing a real change, though, would lose items, so I need to check what FishPrepRules.Grill does for each result. The sibling files need the matching renames too: MapPort's prefix argument, PortMapResult.Ok/Foreign/NotPortable, CancelMining's tell argument, CampfirePlaceResult.Ok, and the extra flag passed to ResolvePvpHit. Tests should pin down that grilling marks the sheet dirty, that the fish state is resent at most every 0.1 s during Bite and Reeling, and that an offline lookup reports HasKingdom false.